Three failure paths in the cloud and point servers need fixing and pinning down with tests. Clicking update when no unique workspace id is stored should still register and leave page heartbeats working. Broadcasting rows to web pages should reach every page even when pages disconnect during the broadcast. A point whose TCP connection is reset abruptly should be dropped from the connected list, and commands to the other points should still be delivered. Today any of these can break the session, so the servers must stay usable when connections come and go.

Today the web page list and the point list are plain dictionaries. The broadcast routine enumerates the page keys and awaits each send. If a page leaves during that loop, the collection changes under the enumerator, and the remaining pages miss the message. In the point server's receive loop, the failure handler asks the socket for its remote endpoint to log it and to remove it from the list. After an abortive reset that call can probably throw, so the entry stays in the list and the unconditional shutdown may fail too. Startup and the "Added" notice also index the `_workspace` entry directly, so a missing entry throws.

The fixes live in the servers: concurrent dictionaries, endpoint keys captured before the loop, guarded shutdowns, and a tolerant lookup of `_workspace`. In this test file I want each path reproduced deterministically, not through races. For the broadcast I register two fake connections whose `Send` records the message and removes itself from `WebSocket_Server.SocketList`. A single one could hide a loop that stops after the first removal, so I use two, and I wait until both have received something after editing the grid.

For the reset I open a second raw socket to the point server, wait for its key to appear, set linger to on with a zero timeout, and close it. That forces a reset instead of a graceful close. I then wait for the key to disappear, and only then send `SET T 950` to the original point and check that it arrives intact. This proves the reset neither leaked an entry nor disturbed the surviving connection.

For the missing unique id I count "Updated" in the cloud log, remove `_workspace`, click update, and wait for the count to rise. Then I do a heartbeat round trip on a page. The entry is shared global state, so I restore it to the owner value in a finally block, or later tests would inherit the missing key.